Loading a saved settings file has two problems. The "djxs" coefficient fails to parse when the machine's culture uses a comma as the decimal mark, so a file saved elsewhere cannot be opened. Also, the saved "lb_xlcdqztz" value is never read back, so it silently resets to its default on load. Both should round-trip reliably.

The hand-written loader walks the XML nodes and assigns each known element name to its field. For "djxs" it calls Single.Parse on the inner text with no format provider, so the current culture decides the decimal mark. Writing probably goes through the XML serializer, which uses the invariant format, so a value like "1.4" fails or misparses under a comma culture. The fix is to pass CultureInfo.InvariantCulture to Single.Parse so reading matches writing. I'm not switching to a culture-tolerant parse or replacing dots by hand, because matching the serializer exactly is simpler. The doc comment on Djxs describes the old failure and needs rewriting to describe the invariant behaviour.

Separately, the node chain has no branch for "lb_xlcdqztz", so Lb_xlcdqztz keeps its default whatever the file holds. I'll add a branch that reads it with Int32.Parse, placed alongside the other Hsx and Lb entries. Tests should load a file with djxs "1.4" under a comma-decimal culture and get 1.4f, and should check that a non-default lb_xlcdqztz survives a save and load.